Restoring data that is locked by this computer's key store fails with "This data is not locked in a way this restore is for" when the store is present but lacks the data's key. Restore should go ahead in that case, since recovering from exactly this situation is what it is for.

Today the restore path in BackupService reads _data.EncryptionModeValue. It rejects Passphrase with its own message, then rejects anything other than EncMode.Os. As the new comment will put it, Os covers data locked by the OS key store while the store is away. When the store is reachable but does not hold the key for this data, the mode comes back as EncMode.Error. The check treats that as a foreign lock and refuses, even though the data is still OS-store-locked and is exactly what this restore should replace.

I'll widen the guard to accept Os or Error using a pattern match, and note the two meanings in a comment. I'm keeping the explicit allow-list rather than only excluding Passphrase, so any other or future modes still get refused. The later guard on UndeterminedEncryptionInformation stays in place, so uncertain state still blocks the restore. A test should check that Error now passes this guard, Os still passes, Passphrase keeps its specific message, and other modes still get the "not locked in a way" message.